When a target path is missing, the code asks the user whether to create it through a local dialog variable named "damn". That name is unprofessional and says nothing about what the variable holds. It should be renamed to something descriptive so the code reads cleanly and stays easy to maintain, with no change in behaviour.

When the DirectoryInfo for path reports that it does not exist, the code builds a Notify dialog with the "path does not exist, create it?" message and binds it to a local called damn. It shows the dialog, and if the result is DialogResult.OK it reads the dialog's Timing property. Timing decides whether to create the folder now with dir.Create() or to hand the job to makeDirectoryCommand so the batch output creates it later. The name is an expletive and hides what the object is.

I want a pure rename to notify, which matches the Notify type and reads naturally. I keep the using block, the ShowDialog comparison and the Timing branch exactly as they are. The variable is local to this using block, so the three places it appears are all that need updating. I probably still search the file for any other dialog locals with similar names. No behavioural test is needed beyond confirming the code still compiles.